The report loader methods for the mesh, pack, tray-results, tray and HPT tray reports all name their viewer parameter `rw`. That name tells a reader nothing. Renaming it to something descriptive makes these methods easier to read, with no change in behavior.

Each loader takes a `ReportViewer` called `rw`. It builds its report object and fills the text boxes. At the end it wraps the report in an `InstanceReportSource`, assigns that to `rw.ReportSource` and calls `rw.RefreshReport()`. The abbreviation is terse, and the comments near those last calls already talk about "the viewer", so the name lags behind the prose. I'm renaming it to `reportViewer` in `LoadMeshReport`, and to match, in `LoadPackReport`, `LoadTrayResults`, `LoadTrayReport` and `LoadTrayReportHPT`. That way every loader reads the same.

This is purely a rename. The parameter type, its position and the order of the source assignment and refresh all stay as they are. Positional callers are unaffected. Any caller that passes the argument by name as `rw:` would break at compile time, so I still need to search the project for that. In each method the parameter is used only in the final two statements, so nothing else inside needs to change. No new test is needed beyond a successful build and the existing report rendering behaving as before.